Three test classes each carry their own private copy of the same battle helpers: one that loads 04_BattleMap on a given map and difficulty the way the arcade menu does, one that moves the mouse onto a world point and clicks, and one that opens the build menu with B and places a tower. The tower tests hard-code map 26 at difficulty 0. The copies have already drifted slightly in signature, and every fix to how a battle is driven has to be made three times. The tests should share one way of driving a battle as a player does, with unchanged behaviour.

Today the tower test class loads its battle by booting the game, setting chosenDifficulty to 0 and chosenMap to 26, calling SelectDifficulty, loading 04_BattleMap, waiting for the scene and running 180 frames. It then grants 5000 of each resource. It has its own ClickAt that takes a Vector3. It sets Input.mousePosition from Camera.main.WorldToScreenPoint, waits 10 frames, then presses and releases mouse button 0 with a frame after each. Its Build helper opens the menu with "key B", invokes one of towers0 to towers3 and clicks the point. UnitsTests and BattleTests hold nearly the same code, except their ClickAt takes two floats. That is the drift: the same helper with two signatures in three files.

I'm pulling these into one shared static class, Battle, in a new test file. It gets Load(map, difficulty), ClickAt overloads for a Vector3 and for x and y, a general Place that takes any build-menu Button, and PlaceTower(index, x, y) built on Place. Both ClickAt shapes stay, so the fixed-fire and balloon tests here keep passing a Vector3 and the other classes keep passing floats, and no call site has to reshape its arguments. I could have put these on a base test class instead. A static helper fits xUnit better and doesn't tie the classes to a hierarchy. Place is there so that non-tower buildings can later be placed the same way without another copy.

Here, LoadBattle stays as a thin wrapper over Battle.Load(26, 0) with the resource grants, since its easy-battle setup is specific to these tests. Build keeps its own loop that waits for towersInMap to grow, up to 120 rounds of 60 frames. Only the placement step moves to Battle.PlaceTower. The direct ClickAt calls in the barrage fixed-fire test and the balloon move test become Battle.ClickAt. UnitsTests and BattleTests drop their private copies and call Battle the same way.

The behaviour has to stay exactly the same. The frame counts, the 180-frame settle after load, and the SelectDifficulty call all move across unchanged. The existing tests are what pin this down: the out-of-range barrage click that is refused, the road-site refusal, and the cancelled-site refund all depend on the clicks landing exactly as before. Running all three test classes unchanged in outcome is the check that matters.